On Android devices with a navigation bar at the bottom, the app wrongly reports the soft keyboard as open even when it is closed. The gap left by the bottom system bar is counted as keyboard height. Keyboard visibility should be reported correctly whether or not such a bar is present, so layouts and scrolling behave properly.

In this page's layout listener, I take the visible frame r and subtract its height, r.Bottom - r.Top, from heightDiff. The result is the height hidden below the frame. Any value above zero marks the keyboard as visible, and only changes in _isVisible are reported. When a navigation bar sits at the bottom, that hidden height is the bar's height even with no keyboard up, so the check misfires. I considered subtracting a hard-coded bar height, but I would rather read the real bottom stable inset from _rooView.RootView.RootWindowInsets and treat anything up to it as "not visible". RootWindowInsets only exists from API level M onward and can be null before the view is attached, so in those cases I fall back to zero, which keeps the old behaviour.

The same rule applies in the other keyboard helper. There the closed case is currently an exact check for zero, and it should become "no more than the bottom bar height". Both places should agree, and any other keyboard checks probably need a look too. A test should pin down three things. A hidden height equal to the bottom inset counts as closed. Anything above it counts as open. With insets unavailable, the old comparison against zero still holds.